The puzzle level tests only cover LockHidding, which is scored by time and has no inventory. Puzzles that also require the player to drag an item from a tray into a target slot are untested. We need a test showing that on such a level, solving the rotating pieces alone does not finish it: the end screen must appear only after the item is dropped onto its target. The test should also confirm that the level (index 31) is then awarded 3 stars. Without this, a regression could end these puzzles early or never end them.

Right now the test helper Start always loads "LockHidding", builds the level with GameLogicPuzzle, and sets the initial angles of the active items. It gives no way to choose another scene or to add extra objects before the puzzle logic wires up its items. An inventory puzzle needs a tray and a drop target to exist while the scene loads, so the only place to add them is inside the TestGame.Load callback. I'll keep the existing params-only Start as a thin wrapper so the current tests stay untouched. The new overload takes a scene name and an optional Action<Level> that runs right after Level.Build and before the angles are applied. I prefer that to building objects after load, because GameLogicPuzzle probably reads its state during setup.

In the test I load "LockElephant" and create a one-item tray with l.Tray(1). I name the item "key" and set TransNeedEl.repoID to "key". I make a "lock" UI object with a KeyElController whose waitID is "key" and register it in repo.slots. Rotating piece "2" should set endGame, but EndScreen must still be inactive. That is the core of the fix: the puzzle half alone must not end the level.

Next I drag the key: move the pointer to the key and call OnMouseDown. I release just outside the target's 80x80 bounds, offset by (50, -50) from its centre, so the drop is not a pixel-perfect hit, then step and call OnMouseUp. I assert that the key's parent is now the target. After RunSeconds(2.5f) the end screen should be active and GetStarsForLevel(31) should return 3. I add the active items to level.ItemObjects so the Tap helper can find piece "2".